The training activities and the settings screen each hard-code the same magic numbers. These are the default lowest and highest tone indices (27 and 50), the default question count (10), the sound duration passed to the player (1500) and the fixed tone length (500). The values are repeated across several activities and a settings fragment. The fragment's comment even warns that its defaults must match elsewhere, so a change in one place silently leaves the others out of sync. I'd like these defaults defined once and used everywhere, so tuning them is a single edit and the screens cannot drift apart.

Right now the base training activity sets LowestNote to 27 and HighestNote to 50 as field initialisers. In its setup it reads "settingsNumberOfQuestions" as a string with a default of 10.ToString(), and it reads "settingsLowestTone" and "settingsHighestTone" with GetInt defaults of 27 and 50. ReplaySound calls Player.Play with a literal 1500 as the last argument. The derived activities repeat 1500 in StartTraining, GoToNextQuestion and the wrong-answer replay. Some of them also set ToneLength to 500 and pass 500 straight into Play. The settings fragment duplicates the 10, 27 and 50 defaults and carries a comment saying they must match SeekBarPreference's. That comment is the real problem: nothing enforces the agreement.

I'll put these values in a shared Constants class under the MusicalEarTrainer.Repositories namespace: LOWEST_DEFAULT_TONE, HIGHEST_DEFAULT_TONE, QUESTION_COUNT_DEFAULT, SOUND_DURATION and TONE_LENGTH. Each consumer gets a using for that namespace and swaps in the constant. I could instead move the defaults into the preference XML or Android resources. But the GetInt and GetString fallbacks and the Play arguments are code-level values, and the tone length isn't a preference at all, so plain constants fit better and keep the change mechanical. The question count default must still go through ToString(), because the ListPreference stores strings and reading it with GetInt would throw. The values themselves must not change, or stored preferences and behaviour would shift.

Other things still need a look: the SeekBarPreference and its XML defaults, which probably still carry 27 and 50 and should either use the same constants or be checked to match. The same goes for any remaining activities that pass 500 or 1500 directly. Also, the tone indices feed TonesList.TonesSorted in the fragment, so the constants must stay inside that array's bounds. A test should pin the constants to their current values (27, 50, 10, 1500, 500). It should also check that the tone defaults index validly into TonesSorted.